In carregaSaldosSubordinados, the local that holds the ordered subordinate accounts is misspelled as "contasSabordinadas". The name should read correctly, matching the ContasSubordinadas property, so the code is easier to read and search. This is part of a broader cleanup of unclear local names, and behaviour must not change.

Right now carregaSaldosSubordinados takes conta.ContasSubordinadas, orders them by Classificacao and puts them in a list. It returns null if the list is empty. Otherwise it builds a Saldo for each account, using saldosDic when the key exists, and recurses to fill saldo.Saldos. The local is spelled contasSabordinadas. That looks like a typo for the property it comes from. It makes searching for "Subordinadas" miss this local and reads oddly next to ContasSubordinadas. The fix is just to spell the local contasSubordinadas and to update its uses in the Any() check and the foreach.

The variable is method-local, so no other code refers to it. I'll still look for a second declaration with the same name in scope, which would cause a compile error. Behaviour stays the same: same ordering, same null return for accounts with no subordinates, same recursion. A new test is not really needed. If existing tests cover saldo loading, they should still pass, and the build compiling is the main check.